In the Buyer Order Status register, the "05.Jobwork Order Status" section comes out empty when a style is picked but no buyer order is. The jobwork lines are always matched against the chosen order, so leaving the order blank matches nothing. The other sections of the report handle a blank order fine. When only a style is chosen, the section should list that style's jobwork order lines and no other style's, so the register is complete.

Today the jobwork query takes lines whose ODet.VType is TD_SUBCONTRACTOR_JOBWORK_ORDER and always adds a condition that PODet.ID equals the order parameter, ReportParaOreaderID. If no order is picked, LANRERIAConvert.ToGuid yields Guid.Empty and no line survives. The existing comment says as much: unlike the sections above, there is no Guid.Empty check. The query also has no style filter at all. It relies entirely on the order to narrow things down.

I want this section to behave like the others. It should always filter by the chosen style, using DetExt.SubDetAttribID1, which is what PODet is already joined on as its ItemID. It should add the PODet.ID condition only when the order Guid is not empty. I'm not just dropping the order condition, because then every style's jobwork orders would spill into the report. Keeping the order filter as an optional extra preserves today's output when an order is given, probably since the order belongs to that style anyway. The comment above the query needs updating to describe the new rule.

The test should run the report with PARA_STYLEID set and PARA_PO blank. It needs two jobwork lines, one for the style and one for another style. The jobwork rows should read "Item", "Collar Knitting" and a blank row, with no trace of the other style's line. For the style's line, Col5 to Col8 should read 125, 110, 3 and 18. That pins both the style filtering and the quantities the section shows for it.